In the room guide's per-tick update, two local names make the code hard to read. One holds the previously kept space map but is called `kept_`, which looks like a placeholder. The other holds whether the player is in a room rather than a corridor but is called `wayfind`, which suggests it is about pathfinding. Whoever maintains this announcement logic should be able to tell from the names alone what is being compared and what the method returns. Behaviour must not change.

The update method reads the current `Map` into a local, and rebuilds `Map` only when there is no kept map, or when its `Rooms` differ from `r`, or when its `Here` differs from `now`. That local is named `kept_`, and the trailing underscore reads like a leftover. Later the method sets a boolean to `!now.Corridor` and returns it from every exit after that point: when the space is the current `_room`, when a new candidate is first seen, when speech is disabled or guiding or auto-walking, when the room was already said, when the line is just "Corridor.", and after speaking. The name `wayfind` hides what the value is. It is true exactly when the player stands in a space that is not a corridor. The earlier `return false` exit does not use it.

I am renaming the two locals to `keptMap` and `inRoom`. I considered `isRoom`, or keeping `wayfind` with a comment. `inRoom` reads naturally at each `return` and matches how the later log line tells a room from a corridor. A comment would not help the reader at the return sites. Nothing else should be touched: the conditions, the `Map` construction, `_candidate`/`_said` bookkeeping and the speech call stay the same.

Since these are locals, no callers or other files need to change. Every use inside the method has to be updated, or it won't compile. I still need to confirm that no outer member named `inRoom` or `keptMap` is shadowed. Existing tests covering the return value in corridor versus room, and map reuse versus rebuild, should keep passing unchanged. A new test is not needed for a pure rename.